Our Unity analytics component sends hits to the Measurement Protocol collect endpoint over plain HTTP. Transaction revenue is also written using the device's current culture, so locales with a comma decimal separator report malformed or wrong revenue. Hits should go over HTTPS, and revenue should be sent in a culture-independent format.

Right now the GoogleAnalytics MonoBehaviour builds its `url` as an http collect endpoint. Every hit is POSTed there as form-style key=value pairs. I only need to change the scheme to https. The host and path stay as they are, and nothing else in the setup depends on the scheme.

The revenue problem is in the transaction code. When `revenue >= 0`, it appends "&tr=" + revenue, which calls ToString with the current thread culture. On German or French devices, for example, 12.5 comes out as "12,5", and the collect endpoint won't parse that as a number. Formatting with CultureInfo.InvariantCulture always gives a dot separator and no grouping. The -1 default still leaves tr out, and zero still gets sent.

Other numeric fields built by concatenation probably have the same culture issue and still need a look. A test should set CurrentCulture to a comma-decimal locale and check that tr is sent as "12.5".